The first-run test confirms that the main window opens and that the program reports being in its grace period and unregistered. It never checks the window title, which should tell the user how many grace days remain. On the first day, that count should be the full allowance.

Right now the test attaches an idle handler. The handler picks the first visible FormAplicatie, stores it in principala and closes it right away. The assertions then only check that principala is non-null and read the sh_EInPerioadaDeGratie and sh_EInregistrat fields on garladex.Program. Nothing looks at what the user actually sees. I want the title checked, but reading principala.Text after Close is risky because the form may already be disposed. So I'll capture f.Text into a local string inside the handler, just before f.Close(), and assert on that string afterwards.

For the expected number I won't hardcode a day count. The grace allowance already exists as shdgprda.PreDatCitesteScrie.sh_ca537 (the name is unclear). I'll pass it through Convert.ToInt32 so the assertion doesn't care about its declared numeric type. I'll pad the number with a space on each side before using Assert.Contains, so a digit inside some other number in the title can't match by accident. This also assumes the title puts spaces around the count. A short comment will explain that on day one every grace day is still left. No production code needs to change.